The domain layer still carries the old Jaldatia product name everywhere: namespaces, enum-like domain types such as the formula project type and NST selection type, the domain type catalogue and translation tokens. The product is now Bestmix, so every consumer has to reference Jaldatia.* identifiers, which is confusing and inconsistent with the rest of the codebase. I want the domain code, starting with the formula project template and its neighbours, to live under Bestmix.Domain with Bestmix-prefixed types. Persisted data, reference-mapping ids and stored enum names must behave exactly as before.

Right now FormulaProjectTemplate sits in Jaldatia.Domain.DomainObjects.Formulas and implements IHasDomainSubType<JaldatiaFormulaProjectType>. Its constructor types the nutrient selection table folder collection with JaldatiaDomainType.Folder and an empty id array. Its persisted collections carry RefMapId attributes whose values come from RefMapIdList. HasExtraParameterInformation compares DomainSubTypeName against JaldatiaFormulaProjectType.MultiblendProject.Name. NstSelectionType resolves its value on every read through NorrorelEnum.GetByName<JaldatiaNstSelectionType>(NstSelectionTypeName). Nothing here is wrong in behaviour. The problem is naming: the old product prefix is baked into type and namespace names that every caller has to spell out.

I'm doing a straight rename rather than adding aliases or forwarding types under the old namespace. Shims would keep both names alive and invite new code to keep using Jaldatia. A clean cut lets the compiler point at every stale reference. The Norrorel.Framework usings in the template are framework code and stay as they are. Only the Jaldatia.Domain.* usings and the namespace declaration move to Bestmix.Domain.*, and the Jaldatia-prefixed types become BestmixFormulaProjectType, BestmixDomainType and BestmixNstSelectionType. While I'm in these attributes I'll also move the reference-mapping ids to a clearer constants holder: RefMapIdList becomes RefMappingIdentifier in Bestmix.Domain.DomainConstants. That means an extra using directive in every file that declares RefMapId, including the template and the dimension/parameter-value link object.

The main edge case is persistence. RefMapId values identify reference mappings in stored data, so each renamed member has to keep exactly the value it had. That covers FormulaProjectTemplate_NutrientSelectionTable, NutrientSelectionTableFolders, FormulaProjectTemplate_ParameterSelection, FormulaProjectTemplate_TemplateSettings, FormulaProjectTemplate_ReportDefinitionSelection, both extra-information entries and ParameterValue. The same goes for the enum-like types. Only the C# type names change; the Name strings stored in DomainSubTypeName, NstSelectionTypeName or CompositionTypeName must not. If MultiblendProject's Name changed, HasExtraParameterInformation would quietly return true for multiblend projects. I also want to check whether any Newtonsoft serialization embeds full type names, since the namespace move would break reading existing JSON. That probably isn't the case given the JsonIgnore usage, but it needs a look.

Other code has to follow in the same step, or the solution won't build. ListRationProject needs the Bestmix namespaces, IHasDomainSubType<BestmixFormulaProjectType>, BestmixToken.Field_Customer for its display value and BestmixCompositionDisplayType. The deviation DTO needs BestmixDomainType.Ingredient and BestmixFormulaConsolidatedMaterialConstraintType. The customer domain object types its own-materials collection with BestmixDomainType.Ingredient, and its now-unneeded Norrorel.Framework.Json using can go. The deviation DTO also compares against FormulaPushPullRestoreMode.RestoreUpperLower, which is being renamed to RestoreLimits, so that comparison has to use the new member.

Beyond the files I'm editing, any test projects, UI or service layers that import Jaldatia.Domain will need the same update. The simplest check is a full solution build followed by a search for the old prefix. Comments that mention the old type names, like the composition-type field note in ListRationProject, should be updated too so they don't mislead.

Tests should lock the behaviour in place rather than the names. Each RefMappingIdentifier member used here should equal the numeric value its RefMapIdList counterpart had. A template whose subtype is MultiblendProject should report HasExtraParameterInformation as false, and any other subtype as true. Setting NstSelectionType should round-trip through NstSelectionTypeName. A freshly constructed template should have an empty NutrientSelectionTableFolders collection typed to BestmixDomainType.Folder. Loading a template persisted before the rename should yield the same collections.